When a route sheet is prepared for a driver's mobile device, no unpaid invoices go along for the route's clients. The mobile database always arrives with an empty invoice list, so the driver cannot see or collect what a client still owes on their bills. The route's clients' unpaid invoices should travel with the sheet, each with its outstanding balance. Billing adjustments still need none.

Today, while building the mobile package, the process loads the clients' contracts, loan items and pending loans from queries against the connection. For invoices it passes an empty list to CargarFacturasDeClientes, and a comment says invoices and billing adjustments wait for the billing work. That work now exists, so a client like Beto, who has a 1500 invoice, reaches the device with nothing to collect. I plan to reuse Repository_Facturas.ObtenerImpagasFacturasDelCliente for each client in `clientes` and flatten the results with SelectMany. A fresh raw SQL query against a view here would probably duplicate whatever rule the repository uses to decide "unpaid". It would also duplicate how it computes the remaining balance.

The repository call likely opens its own connection, once per client. That is acceptable for a route's client count, but it is worth checking that it doesn't clash with the open connection or transaction here. Adjustments stay empty, because they carry no balance to collect, and the comment should say so. The test should seed an invoice for client 2 and assert that the mobile Facturas table holds saldoActual 1500 for that client.